When a saved crediting correction is edited so that both its take and give amounts become zero, saving it deletes the two manual resource crediting units on the server. The shipment's in-memory collection still holds both units afterwards. Later work on that shipment then sees units that no longer exist. After such a save, the deleted units should also be gone from the shipment's collection, so that the client state matches what is stored.

In the save path of the crediting correction helper, each side is handled the same way. The take unit is written through SaveCreditingUnit with the negated CCO_Amount_Take, and the give unit with CCO_Amount_Give. A result of 0 means the unit was not kept, either because it was never written or because it was deleted. In that case the code replaces RCU_Take or RCU_Give with NewCredUnit() and stores 0 as the link. The old unit object stays in Shipment.ResourceCreditingUnits, though, so a deleted unit lingers in the shipment. The fix is to remove the old unit from Shipment.ResourceCreditingUnits inside each "== 0" branch, before the fresh unit replaces it. I'm keeping this at the point where 0 comes back rather than filtering the collection later, because that is the only place that knows this particular object was dropped.

One edge case is a unit that was never written. It is probably not in the collection, and since Remove of an absent item is harmless, the same branch covers both cases.

The test builds a shipment holding take 7 and give 8, and creates a correction with amounts of 150 that links them. It then sets both amounts to 0 and saves. It should pin three things: Save returns the correction id 3, DeleteManualResourceCreditingUnit is called twice, and the shipment's ResourceCreditingUnits ends up empty.